The world tests each carry their own collection attribute, tied to a collection definition that lives inside the dive-site fixture file. That is clutter the test classes should not need. The fixture's comment also fails to say why the level is built in code instead of loaded from a world file. PerkColumns is public but needs no outside access.

Right now the dive-site fixture file declares a "World" collection with DisableParallelization, and the comment above it says this is because the world tests share the current renderer and the project's database. AirTests, PerkTests and PhotoTests each opt into it with [Collection("World")]. I want to drop that per-class plumbing: the collection definition and its Xunit using, plus the attribute on each of the three classes. The catch is that the need it met does not go away. DiveSite still holds a static GLRenderer, and the tests still touch the shared database. So I have to confirm that something else keeps these classes from running in parallel, probably an assembly-level setting. If nothing does, dropping the collection would let them race.

While I am in the file, I also want the DiveSite comment to say why the level is assembled in code. GameWorld.Load's serializer also looks types up from the entry assembly, and the test host has none of them. PerkColumns is only used by PricedPerkManager, so it can become private static readonly. A full run of the three test classes together should still pass reliably, and it should be repeated a few times to catch any hidden interleaving.